A product model in the POS data layer leaves its ignored, non-persisted members null when it is loaded from the database or built directly. These are its product property, selected modifier options and modifier options. Sale and cart code, and the new data-layer tests driving a real till database, can then hit null references. These members should always be usable empty values.

The model in Evvevo.POS.CoreHelper.DataBase.Models has several members marked [Ignore, JsonIgnore]. Among them are ProductProperty, SelectedModifierOptions and ModifierOptions, and none has an initializer. So when SQLite materializes a row, or code news up the object, these stay null until something fills them. Any caller that iterates the modifier lists or reads the property has to null-check first, and a path that skips the filling step probably throws. That matters now because tests build products and run them through real data-access code against a till database.

I will give each of the three an initializer: an empty ProductProperty and empty List<ModifierOption> instances. Adding null checks at every use site would be scattered and easy to miss. Since the members are ignored by both SQLite and JSON, storage and serialization should not change. Still, I need to check whether any code tests these for null to mean "not loaded". Tests should pin that a freshly built or fetched product has non-null, empty lists and a usable ProductProperty.